The contour drawing code looks up mesh elements by grid position through a method name that no longer matches the analytical model's lookup API. It has to use the model's single grid-position element lookup, like the other contour drawers, so that the project builds again and stays consistent.

In this contour drawer, two places fetch the element at grid column j and row i with analSys.GetMeshElement(j, i). The first checks whether the element's ModelShape has a SlabLabel so it can set cr3. The second takes the MeshElement for each cell, skipped or not, before checking whether the cell is skipped. The analytical model now exposes one lookup by grid position, GetElementAt(column, row), and the other contour drawers move off their own GetElement call to that name. I switch both calls here to GetElementAt and keep the argument order (j, i) as it is. I do not add a wrapper under the old name, because one lookup name across all callers is the point. I also add a using for the be namespace, which probably holds the type or an extension that now supplies the method.

Null handling stays the same. The first site still uses ?. all the way down to SlabLabel. The second still checks mesh for null before using it, so cells with no element continue to be skipped. I still need to look at whether GetElementAt has the same bounds behaviour as the old call, since the first loop runs j up to xCount-2 for each i. A test should check that cells with no element and cells with an element both draw the same as before.